The Android activities in AroundMe no longer compile. `ScreenOrientation` is now ambiguous between Android's enum and the app's own display-orientation enum in the `AroundMe` namespace. Each activity still needs to lock itself to portrait on API 19 and above.

This activity sets `RequestedOrientation = ScreenOrientation.Portrait` in two places, each guarded by `(int)Build.VERSION.SdkInt >= 19`. One is before `SetContentView(Resource.Layout.Home)` and one before `SetContentView(Resource.Layout.Info)`. The project now defines an `AroundMe.ScreenOrientation` enum with Portrait, Landscape and Unditermined. It describes the display's orientation, not the requested one. Because the class sits in namespace `AroundMe`, the bare name probably resolves to that enum first. That gives a type mismatch against `RequestedOrientation`, which expects `Android.Content.PM.ScreenOrientation`.

Renaming the app's enum would ripple into other code that uses it. A using alias per file is an option. Writing the fully qualified `Android.Content.PM.ScreenOrientation.Portrait` is the most explicit choice and matches what the other activities need. One of those uses `SensorPortrait`, so each keeps its own value. The API guard and the layout calls stay untouched. A build of the whole project is the real test. It should also confirm that each activity still ends up locked to portrait on KitKat and newer.